The territory code still casts its server-to-client packets from ClientPacket. The client now reads every server packet by its SendOpcodes byte, so the territory owner/attacker update and the gang-war stats should go out under that enum. That way territory state keeps reaching clients after the opcode rename.

Right now the territory entity sends two messages. SetTerritory goes to LocalOthers with the entity ID, owner and attacker. TerritoryStats goes to All with the defenders left, the attackers left and the seconds remaining. Both take their opcode byte from ClientPacket. The client manager hands each server packet to the handler for its SendOpcodes byte, so that enum is now the one naming for server-to-client opcodes. I'll point both casts at SendOpcodes.SetTerritory and SendOpcodes.TerritoryStats. The payloads, channels and send types stay exactly as they are, so only the opcode's source changes.

I considered keeping ClientPacket as an alias, but that leaves two names for one byte and invites drift. Other senders, such as SvPlayer, probably need the same switch, and any leftover ClientPacket references should be searched for. A test should check that a territory change and the stats broadcast arrive at the client under SendOpcodes values with the same argument order.